The user-service wrapper methods `getUsername` and `getUserId` put their callback delegates into the argument array with redundant explicit `(object)` casts. This clutter makes the reflection call harder to read. I want it cleaned up without changing which toolkit method gets resolved or how it is called.

Right now `getUsername` and `getUserId` each build a one-element `parms` array and assign the callback with an explicit `(object)` cast. They then fill `parm_types` with the exact delegate type and hand both arrays to `__dllHelper.callMethod`. The cast does nothing. Assigning a delegate to an `object[]` slot is already an implicit reference conversion, so the array ends up holding the same reference either way. I'm dropping the cast, in line with the same tidy-up in the tracking wrapper's `track` and the renames elsewhere.

The part that matters for behaviour is `parm_types`. Per the comment, method lookup depends on the type list exactly matching the toolkit's parameter. I'm leaving the `typeof(...)` entries alone. I'm not tempted to derive the types from the runtime values, because that could pick a different method or none at all. A test should confirm that both calls still resolve and invoke their callbacks. The `getUsername` result should still feed `SPCyteraMgr`'s lookup, where a null or empty name leaves the default in place.